Tidy up the load and stream-refresh code in MarksEntryViewModel. Today the load routine stores several service results in throwaway locals and then copies them into fields on the next line. Elsewhere, names like cwsClass and base0 make the code harder to read than it needs to be. The goal is a readability cleanup with no change in behaviour: the same data is loaded in the same order, the AOI subject list is still empty when AOI is unavailable, and the stream lists and dirty-mark tracking work exactly as they do now.

In the load routine, the view model awaits LoadClassesWithStreamsAsync into a local `classes` and then assigns it to `_classesWithStreams`. It does the same with `examSubjects` into `_examSubjects`, and with the conditional `aoiSubjects` into `_aoiSubjects`. None of these locals is used for anything else; the loops that follow already read from the fields. The extra variables only add lines, and a reader has to check whether the local and the field could ever differ. I can assign the awaited results straight to the fields and drop the locals.

The AOI case needs some care because it is a conditional expression. When IsAoiAvailable is true it awaits LoadAssignedSubjectsAsync(true), and otherwise it yields an empty collection literal. Assigning that whole expression to `_aoiSubjects` keeps the semantics. The await still happens only on the true branch, and the empty literal is still typed by the other branch, the awaited result's type, just as it was with the local. I need to confirm that the field's type accepts a collection-expression `[]`. The local was probably declared with the same list type, but the compiler will tell me. The comment about primary schools leaving the AOI lists empty still applies and stays where it is.

The call order is unchanged: classes, then terms, then exam setups, then exam subjects, then AOI subjects. This matters because each await runs in sequence while IsBusy is true, and I don't want property-change side effects to fire in a different order. The only difference is that each field is set in the same statement as the await instead of one line later, and nothing runs between those two points.

In RefreshExamStreams and RefreshAoiStreams, the local `cwsClass` is an abbreviation of "class with streams" that a reader has to decode. Renaming it to `classWithStreams` makes the name match the collection it comes from. In OnStudentChanged, the out variable `base0` becomes `baselineMark` so it reads as what it is. These are local renames only. The lookups stay the same: FirstOrDefault on Id, the ALL option added first, the fallback to an empty StreamInfo array, and the TryGetValue with an empty-string default. I'm not changing any public member, so no other file needs to change.

Since nothing should behave differently, no new test is strictly required. Existing coverage should still pass and would catch a slip. The behaviours to pin down are these: after loading, ExamSubjects mirrors the assigned non-AOI subjects. When IsAoiAvailable is false, the AOI subject list is empty and LoadAssignedSubjectsAsync(true) is never called. Changing the selected class rebuilds the stream list with "ALL" first and falls back to it when the stream no longer exists. Editing a mark back to its baseline is treated as unchanged, compared without regard to case.